On Mono, printing from the print-conditions dialog and the paper setup form does not keep the chosen paper. Mono reports most paper sizes as Custom, so a saved kind such as A4 or B4 never matches again. The kind should come from the paper's name, so the right size is restored and saved.

In FormPrintCond the paper combo is filled and matched with p.Kind.ToString against PStyle(PSNo).PaperKind, in three places: when the sizes are listed, when a style is applied, and when the selection is written back. Under Mono nearly every PaperSize has Kind Custom, so "Custom" is what gets stored. Later the first or last Custom entry is picked instead of A4. FormSetPaper has the same pattern, so I'll route all of these through one shared helper in VBAll. It reads the kind from PaperName when Kind is Custom. It strips " (JIS)", maps "X (ISO)" to IsoX, and accepts the result only if it is a defined PaperKind name. Otherwise it falls back to Kind.ToString, so Windows behaviour and true custom sizes are unchanged.

The existing "last match wins" in the listing loops and "first match, Exit For" when applying a style stay as they are. In the lines shown, cmbPaperSize.Items.Item(i) and SelectedItem are Object and get passed straight into the helper's PaperSize parameter without the old CType. That probably relies on an implicit conversion, so it needs a check.

Printing itself also needs Mono fixes elsewhere: a point scaling and an empty printable area. A test should print a multi-page text in two columns and check that every line appears once, in order, on 2 to 3 pages.